The "today" stage shown at the top of the main form, and the day picked when the second picture box is tapped, are worked out from the day of the month alone. In August or any later month, the app shows an unrelated stage as today's, and the index is one day off from the race calendar, which starts on July 1, 2006. Today's stage and the tapped-day selection should follow the real number of days since the race began. Outside the race, no stage should be presented as today's.

Right now both the today line in the main form and pictureBox2_MouseUp take System.DateTime.Today.Day and subtract 2, then use the result to index fenvalinData.stages, fenvalinData.Schedule and cboDays. That value only knows the day of the month. On August 5 it gives index 3 exactly as July 5 does, so a finished race keeps reporting some stage as today's. It is also shifted by one: July 2 lands on index 0 and July 5 on index 3. The lists count from July 1, so July 5 should be index 4.

I want an index that means "days since the race started", so I take the span between Today and a fixed July 1, 2006, and use its Days directly as the index with no offset. This fixes the month wrap and the off-by-one together. Checking the month and then patching the old day-of-month arithmetic would only handle July.

The existing out-of-range handling does the rest. Dates before July 1 give a negative index, and dates well after the race give an index past the end of stages. Either one throws into the existing catch, so lblToday keeps only the "Today is …" line. In MouseUp, the guard for dates before July 2 still clears the selection, and an out-of-range index still leaves the selection unchanged. The comments that describe the old day-of-month minus 2 rule need rewording, including the note in the load test about when LoadFENVALIN shows its message box. The UI test should build its expectation from the same days-since-July-1 value. For MouseUp it should expect a cleared selection (-1) when that value is below 1, the value itself when it is within cboDays, and the untouched prior selection otherwise.